The level scene builder constructs the map image twice: once for the HUD minimap and once for the big map popup. Both copies create an image named "Map", size it, attach "PlayerPic" and "TargetPic" markers to it, and wire the same four serialized fields. The only difference is the size, 200 versus 512. Because the block is duplicated, a fix or a new field added to one copy can silently miss the other. I want the map image setup defined once and shared by both, with the built hierarchy and field wiring left unchanged.

Right now the HUD section creates a MinimapCanvas and builds its map by hand. It calls Img("Map", ...), sets the RectTransform sizeDelta to 200 by 200, and then uses Set to assign locationMapImage, minimapTransform, playerPicTransform and targetPicTransform. The two pics are images parented under the map. Further down, the BigMapPopup gets the same six lines with 512 as the size. The two component types use identical field names, which is why the copy-paste works at all. It is also why the copies can drift apart.

I'll pull this into one static helper that takes the owning component and a size, and call it from both places. The owner parameter can be typed as plain Component, since Set is reflection-based and keyed by field name. Component also gives me gameObject for parenting. I'm not introducing a shared interface or base class on MinimapCanvas and BigMapPopup. That would touch runtime types for a purely editor-time builder, and the string-keyed Set approach already works across both. The helper keeps one float for size because both maps are square. If a non-square map ever shows up, the signature can widen then.

Order matters a little. In the big map, Txt("LocationName") is created before the map, and Btn("ButtonClose") after it. The helper call sits where the old block was, so sibling order under the popup stays the same. The same holds for the minimap, which is created and filled before the hint UI. No other file needs changes. A useful check is to build the scene and compare the two hierarchies against the current output. Each owner should have a "Map" child of the expected size with "PlayerPic" and "TargetPic" under it, and all four fields should be non-null and point at those objects.